Copying a project from a template only works when the target parent folder is empty before the copy. After the copy, the code treats the parent's single child as the new project and renames it. If the parent already has other subfolders, the copy is made but reported as a failure, and it keeps the template's name. A failed rename is also reported as success. I want copies into populated parents to be found and renamed correctly. I also want the result to be false whenever the copy could not be given the requested name, so callers don't carry on with a misnamed project.

Right now CopyProject calls aaApi_CopyProject and then aaApi_SelectChildProjects on the parent. It only goes further when that call returns exactly 1. In that case it takes the project id at index 0 as lCreatedProjectIdP and calls aaApi_ModifyProject to rename it. That assumes the parent was empty, which is often not true for real parent folders. When the parent has siblings, the method falls through and reports failure, even though the copy exists. A rename failure is only logged and still returns true.

I want to identify the copy by name instead of by count. After the copy, I loop over every selected child and compare its Name property with sSourceName, ignoring case. Any match is a candidate. If an older copy with the template's name is already sitting there, for example from an earlier failed rename, there will be several matches. I pick the highest ProjectId, on the assumption that ids grow over time, so the newest folder is the copy just made. That assumption is probably right for this datasource, but it is worth confirming. If nothing matches, the method falls through to the same path that the old count check led to. When aaApi_ModifyProject fails, I log and return false, because a project still carrying the template's name is not what the caller asked for. lCreatedProjectIdP is still set in that case, so a caller could find and clean up the leftover folder.

Tests should cover these cases: a parent with unrelated siblings gets a renamed copy and returns true; a parent holding a stale template-named folder renames only the higher-id one; a rename failure returns false. Callers that relied on a true result after a failed rename probably need a look.